The guild-related enums in the `ixtador` namespace no longer agree with the protocol messages that carry them. The protobuf serializer for these enums still uses the old member names: `HasGuild` and `LvNotEnough` for guild creation, `EnemiesNotExist` and `GuildNotOpen` for invites, and `Add`, `Remove` and `Update` for member changes. The UI and manager code use yet another set of names. As a result, the build breaks, and where it does compile, a wire value can surface under a label that means something else.

The serializer should use the current names for every guild enum. The wire numbers must stay exactly as they are so that existing server traffic still decodes.

The serializer has a hand-written `Read` and `Write` pair for each guild enum. They cover `GuildExpRewardType`, `GuildCreateResult`, `InviteStatus`, `GuildInviteVerifyResultStatus`, `GuildJoinVerifyResultType`, `ChangeType` and `GuildChangeParmType`. `Read` pulls an int with `ReadInt32` and maps 1, 2, 3 and so on to specific members through an if/else chain. `Write` emits a variant field header with `WriteFieldHeader(1, WireType.Variant, dest)`. It then walks nested inequality checks and calls `ProtoWriter.ThrowEnumException` for anything it doesn't recognise. The members named in those chains are the old ones. For example, wire 1 of `GuildExpRewardType` reads as `GuildTimes`, wire 3 of `InviteStatus` as `EnemiesOfflineOrInGuild`, and wire 4 of `GuildChangeParmType` as `AutoJoin`.

The callers have moved on. The guild panel switches on `InviteStatus.Done`, `NameNotExist`, `AlreadyJoinGuild`, `LevelInvalid`, `InCd` and `AuthInvalid`. It also switches on `GuildCreateResult.NameDuplicate`. The guild manager handles `ChangeType.NewMember`, `Default` and `RemoveMember` when it updates `DicGuildMember`. Before this, the callers and the serializer did not even share a vocabulary: the panel used names like `InviteStatus.OtherGuild`, which the serializer never mentions. So the serializer is the remaining piece that has to speak the same names.

I keep every wire number where it is and only change which member each number binds to. Here is the mapping, in wire order:
- `GuildExpRewardType`: 1 to 3 become `TwentyPercentReward`, `FiftyPercentReward`, `HundredPercentReward`.
- `GuildCreateResult`: wire 1 is still `Success`; 2 and 3 become `NameNotValid` and `NameDuplicate`.
- `InviteStatus`: 1 to 6 become `Done`, `NameNotExist`, `AlreadyJoinGuild`, `LevelInvalid`, `InCd`, `AuthInvalid`.
- `GuildInviteVerifyResultStatus`: its single value at 1 becomes `None`.
- `GuildJoinVerifyResultType`: 1 to 4 become `JoinVerified`, `JoinNotVerified`, `JoinFailInCd`, `AlreadyJoinOther`.
- `ChangeType`: 1 to 3 become `Default`, `NewMember`, `RemoveMember`.
- `GuildChangeParmType`: 1 to 4 become `Anouncement`, `Location`, `Icon`, `Name`.

`Anouncement` is spelled that way because the enum spells it that way. I don't correct it here.

I could replace the chains with a plain cast from the int to the enum. I won't, because nothing guarantees the enums' underlying values equal the wire numbers. The explicit mapping is what pins that down, and it is what rejects unknown values on write. I also won't keep the old names as aliases: they would carry the wrong meanings forward and leave callers free to pick either.

The structure of each chain stays the same: the `ThrowEnumException` fallback and the unchanged else branches in `Read`. Some cases need a look. The panel also handles `GuildCreateResult.MoneyNotEnough`, which has no wire number in this serializer, so the server would probably never deliver it and writing it would throw. `ChangeType.Default` at wire 1 is treated by the manager like an upsert, which seems intended, but it's worth confirming against the server definition. The other guild callers and `SCEvent` names that the rest of the project touches still need checking for stragglers.

A test should round-trip every member of each of these enums through `Write` and `Read`. It should assert the exact wire number for each: `InviteStatus.AuthInvalid` must be 6 and `GuildChangeParmType.Name` must be 4. It should check that reading each number yields the expected member. It should also confirm that writing a member outside the mapped set still hits `ThrowEnumException` rather than emitting a value.